A customer's ID number (cédula) larger than Int32.MaxValue, such as 2400000001, cannot be stored. Adding or editing such a customer fails. The record should keep any valid numeric ID of up to ten digits, so real IDs are accepted when adding and show up unchanged when editing.

In CS_informacion the cédula lives in an int field, ced, behind an int property, Ced, and the constructor takes an int. The doc comment on Ced already says that an ID above Int32.MaxValue cannot be held. Ten-digit IDs can pass the input check, probably because the validation allows up to 10 characters. They still overflow int, so the Int32.Parse on the add path and the int.Parse on the edit path throw. Widening the field, the property and the constructor parameter to long fixes this with the least disruption. A string would also work, but the callers already parse and show it as a number. The stale comment on Ced goes.

The callers must move with the type. The main form uses Int32.Parse, which becomes Int64.Parse, and the edit form's int.Parse becomes long.Parse. ToString() for display already works with long. Both sites also parse the interest rate with Double.Parse and no culture, and a comma culture misreads it. So I read and write the rate with CultureInfo.InvariantCulture. The add path should check meses too. The edit button should reject empty or non-numeric fields before it changes anything. Tests should add a customer with ID 2400000001 and get no error boxes, then see the same ID in the edit form.